The shiv-throwing card should cash out the target's Bleed stacks, but its bonus damage and its end-of-play clearing look at a generic stack counter instead. It should use Bleed for both, so the preview, the damage and the stack removal all agree.

Right now the card calls target.GetPower<StackCountPower>() in two places. The first is the damage calculation: it returns 0 with no target, and otherwise adds the triangular bonus n(n+1)/2 from that power's Amount. The second is the play effect, which reads the stack count before dealing damage and reuses the same power reference afterward to clear the stacks. Bleed is now its own debuff. At the start of its owner's turn it deals unblockable damage equal to its stacks and then decrements once. Over its lifetime, n stacks deal exactly n(n+1)/2, which is the number this card front-loads. So the card has to read that debuff, not the generic counter. Swapping the type at both call sites keeps the existing null handling: a missing power still counts as zero.

Since the power reference is reused for clearing, playing the card also stops any remaining Bleed ticks, which is the intended cash-out. Whether StackCountPower still has other users, and whether the card that applies stacks now applies Bleed, both still need a look. A test should check that 4 Bleed stacks give a bonus of 10 and are gone after play, and that a target with no Bleed gets no bonus and nothing is cleared.